The fire check in GunController compares PlayerGlobalSettings.Instance.ControlsType against the bare number 3. Nobody can tell which control scheme that means. The check should name the scheme, which is the joystick-plus-buttons mode, so the intent is clear and the code stays correct if the scheme numbering is ever touched.

Right now the gun fires when the player is alive and the fire-rate timer has elapsed, and one of two conditions holds. The first is that ControlsType isn't 3 and the aim joystick is non-zero. The second is that ControlsType is 3, FirePressed() is true, and the current character is a Player. The literal 3 stands for the joystick-and-buttons scheme. The same kind of magic number shows up elsewhere. LeftJoystick compares against 1 for floating joysticks, and I'm replacing those comparisons with InputType members in the same pass.

I'll compare against (int)InputType.joyAndButs rather than change ControlsType's type, because ControlsType is stored as an int and switching it would ripple into saving and settings code. For behaviour to stay identical, joyAndButs has to be 3, and I should confirm that in the enum. A test should pin down that scheme 3 still fires only on FirePressed by a Player-type character, and that every other scheme still fires on a non-zero joystick.